When a recipe is copied with "copy here", or into a folder, the new entry's view model does not reflect the copied item. Its rating, country and categories should come from the copy, so the new entry shows the copy's own values.

Today copyHereExecute copies the model with Item.CopyTo and prefixes the name with Resources.CopyOf. It then clones this view model with CopyTo(ParentVM.FolderVM) and only afterwards assigns the copied Item. CopyTo's own summary says the clone keeps pointing at the source Item until then. So the rating, country and categories held by the clone are probably filled from the original and never rebuilt when Item is swapped. The folder view model's copy path has the same pattern. I would rather build a fresh view model around the copied Item than patch Item's setter to refresh every derived field.

I use Activator.CreateInstance with GetType(), passing CookDiaryVM, the copied item and the parent, so a derived view model type survives the copy. That only works if every subclass has a constructor taking those three arguments, which I still need to check. CopyTo probably added the clone to the folder list itself. The new path must add the instance to FolderVM.All explicitly, and to All in the folder view model. The name is prefixed before construction, so the new view model starts with the prefixed name. The summary on CopyTo should stop naming copyHereExecute. A test should copy an item whose rating, country and categories differ from the defaults. It should check that the new view model shows the copied item's values, has the same runtime type as the source, and that editing it leaves the original untouched.